Several database routines in this utility class swallow DB4Exception without a trace. Computing the next ingredient group ID and two record walks treat a thrown exception like "no more records" and report success with partial or default results. A record-type iteration routine can also leave its end-of-records flag unset after an exception or an unexpected read, so callers may keep looping. One routine can log nothing because error suppression stays on. Database faults should be recorded and reported as failures, and iteration should always end cleanly.

Today, the next-ID computation wraps a Read followed by Prev in a try, and an empty catch for DB4Exception explains that failure "used to determine next available database ID". An exception therefore looks the same as an empty table: grpID stays 0 and the method carries on as if that were valid. The walk that collects ingredient groups and a second walk further down have the same silent catch, so a thrown error leaves whatever was gathered and still returns success. The two situations need separating. A non-Success return code from Prev or Read already marks an empty table or the end of a walk. An exception is a real fault.

So in each of those three DB4Exception catches I want to record the error with Errors.Add at bException level and set rc to EZRC.Failed. I'm keeping the catches local rather than letting the exception reach the outer general handler, so the method's normal flow and return path stay as they are. The comments saying a throw is an expected outcome need updating to match.

The record-type iteration has a branch that only acts on a condition, with nothing for the opposite case. When that condition is false, rcDB4 may still be Success and bEndOfRecType is left untouched, so the caller gets neither a failure nor an end-of-type signal. I'll add the missing branch. If the read succeeded, I turn rcDB4 into KeyNotFound so the existing check after it that rcDB4 is not Success picks it up. Otherwise I set bEndOfRecType. The general exception handler in that method returns Failed but leaves bEndOfRecType as it was, and a caller looping on that flag could spin. Setting it to true there ends the loop. In another method's catch, Errors.SupressErrors may still be on when the exception arrives, so the Errors.Add there would probably be dropped. I'll clear the flag before logging. I should check whether other catch paths in that method also need to restore it.

Tests should cover an empty table, which should still give grpID 0 without Failed. A DB4Exception from Read or Prev should give Failed with one logged error. Each walk should return Failed when a read throws midway. The iteration should set bEndOfRecType on both the exception path and the unmatched-read path. Callers that relied on success after a thrown exception probably need a look.